The alerts need to appear in the bottom-right corner of the screen, but the popup cannot be placed there on its own. The alert code works around this by computing a location by hand from the screen size. We want a bottom-right placement that fits the popup snugly into the corner of the working area and keeps clear of its shadow, as the tray placement does. We also want a freshly created popup to start from the documented defaults, so it shows sensibly before the caller sets every property.

In Show, the placement switch handles three cases. Tray allows for the shadow. CenterScreen centres the popup on SystemInformation.WorkingArea using its Width and Height. Manual uses the given location as is, with no screen-bounds check. There is no corner placement. The alert setup therefore writes PopupLocation itself from WorkingArea.Width and Height minus the size and a margin of 10. That only works while the working area starts at the origin, and every caller has to repeat the calculation. I am adding a bottom-right case to the switch rather than having callers use Manual. It anchors to WorkingArea.Right and Bottom, so a taskbar on the left or top edge is also handled. Like the tray case, it pulls the popup in by a 5-pixel shadowSpacer when shadow is on.

The class also has no explicit constructor. Its defaults are declared through DefaultValue attributes and the Reset methods, but probably nothing guarantees that a new instance actually holds them. I will add a constructor that assigns the documented values: animate on, an 8-second delay, movable, the close and menu tooltips, the Blue scheme, the Tray position, empty text, middle-centre alignment, mouse-over underline, tooltips on and topmost. It will create an empty MenuItemCollection, call the Reset methods for the buttons, font and colours, and seed the custom border, gradient colours and a 340 by 76 size. The enum value the switch refers to has to exist alongside this.

A test should build the popup the way the alert code does, with a 330 by 85 size and a 3-second delay, and set the new position. It should assert that the window bounds equal the working area's right and bottom minus that size, which means no shadow spacer for that configuration, so I need to check shadow's default. It should also assert that the popup hides again within a plausible window after the delay.